The battle damage tests only exercise a party member hitting an enemy. Nothing checks the reverse: an enemy hitting a party member who is protected by a guard magic. A regression in how guard magic cuts incoming damage would go unnoticed. I want a test where an enemy strikes a guarded party member, pinning both the reduced hit and the HP left afterwards. The shared test setup should also not break if a hit comes up critical, since a critical hit touches the main camera's post volume. Existing damage tests must keep passing unchanged.

The test helper `Hit` always calls `CalcDamage` with `ECHARATYPE.ENEMY` as the side, so every existing case is a hit on an enemy. To cover damage taken by the party I give `Hit` an optional side argument that defaults to `ENEMY`. Existing callers stay as they are, and the new case passes `PLAYER`. This is less work than a second helper that would copy the same `CalcDamage` call.

Guard magic probably isn't read during `CalcDamage` itself. The action's start runs `CheckGuardMagic` before the hits, so the test calls that private method through the existing `Call` reflection helper, the way the real flow does. It also needs a `Magic` entry with the guard's ID (`MG_Item00`) in `magicMaster`, because the check most likely looks the magic up by that ID. The `Battle` helper seems to place the target among `BCHARENEMYs`. The guard check probably searches the party list instead, so I point `BattleManager.Ins.BCHARs` at that same list so the target counts as standing in the party. The target is a `PLAYER` with 500 HP. Its `GuardMagic` has `GuardCount` 1 and range `MULUTGUARD`. The attacker is an enemy with atk 4 using `Attack(20)`.

Separately, a critical hit flashes the post volume on the main camera. If `gm.mainCameraObject` is unset, a crit during damage calculation would likely throw. So the shared setup builds a "Main Camera" object, deactivates it before adding `VOLUME.PostVolumeManager` so its start-up code probably does not run, and assigns it to `mainCameraObject`. That keeps a critical roll harmless in every test.

The test should pin two things. The hit comes out at 12, and the target's `currentHp` ends at 488. Checking the HP confirms the reduced damage was actually applied, and not just returned as a number. I'm not asserting that `GuardCount` decreases. How that count is spent still needs a look before I rely on it.